When the divider's unit is set to millimetres, copying the distance to the clipboard does nothing. Pixels and inches copy a value with a unit suffix, so millimetres should behave the same. Users who measure in millimetres currently get nothing to paste.

The copy-distance handler builds clipboard text from distance2PointsAsString plus a suffix chosen by _dividerUnit. It has branches for PIXELS (" pixel"), INCHES (" inch"), and CUSTOM_UNIT when a _customDividerUnit exists. MILLIMETERS has no branch, so it falls through and the clipboard stays untouched, which the comment even records. I'll add a MILLIMETERS branch with an " mm" suffix next to the inch case and update the comment, so that only a custom unit with no unit object now copies nothing. A shared unit-to-suffix lookup would be neater, but with a handful of units one more branch matches the existing pattern.

The test should cover this in the UI flow, right after switching to millimetres. It clicks clipCopyDistanceToolStripMenuItem_Click and reads Clipboard.GetText() on the divider's thread. The number's format probably depends on locale, so the check should use a regex that allows an integer or a decimal with either a dot or a comma, followed by " mm".